On Android, pressing the keyboard action key (such as Done) in a custom entry raises Completed several times, and more often the longer the page is used. Completed should fire exactly once per key press. Detaching from an old element should also stop its focus events reaching the renderer.

InvokeEntryCompleted is called on every property change. Each call attaches a new anonymous lambda to Control.EditorAction. A lambda has no name I can unsubscribe with, so the handlers pile up, and one Done press calls entry.InvokeCompleted once per stacked copy. I could guard the subscription with a flag, but a flag has to be reset when the control or element changes. Moving the body into a named method, Control_EditorAction, is simpler. Then I remove that handler and add it again each time. Removing a handler that isn't attached does nothing, so the first call works too, and later calls keep exactly one subscription.

The element-change handler has a related bug. When e.OldElement is non-null it unsubscribes Element_Focused from Element. By that point Element is probably already the new element, so the old one stays subscribed. It should unsubscribe from e.OldElement. A test should press the action key after several property changes and check that Completed fires only once. It should also check that focusing a detached old element no longer reaches this renderer.